In HarvestAction's constructor, the cast tile is held in a terse local named `rt`. Its meaning is unclear, and it is used alongside `_tile` for the same object. Give it a descriptive name so the constructor reads clearly, without changing any behaviour.

The constructor casts the incoming tile to ResourceTile and stores the result in a local called `rt`. It then assigns `rt` to `_tile` and subscribes OnActionCancelled through `_tile` and OnStageChanged through `rt`. Both names refer to the same object, and the abbreviation adds nothing. Anyone reading the two subscriptions has to check that `rt` and `_tile` are the same instance. I'm renaming the local to `resourceTile` so its role is obvious. This is purely cosmetic. The cast, the animation lookup, the assignment and both subscriptions stay exactly as they are, so the `as` cast still yields null for a non-ResourceTile just as before.

I could instead have dropped the local and used `_tile` for both subscriptions. That would read a little more uniformly, but it also changes which variable the second subscription goes through. A plain rename keeps the change trivially reviewable. `rt` is a local, so nothing outside the constructor refers to it. No new test is needed, and existing behaviour around stage changes and cancellation should be unaffected.